The resource-tree view model builds its group tree into a local called `tree1`. The name says nothing about what it holds, which makes the build-and-dispose sequence harder to follow. Give it a name that says it is the group tree, with no change in behaviour.

In this method the code builds a dictionary of resource models and calls GetResourceTreeGroupItem to get the root group item. It disposes any old _groupTreeItems and fills _groupTreeItems from GetTypeA on that root. It then calls Dispose(false) on the root, null-conditionally, and calls CreateView on each item. The root sits in a local named `tree1`. The "1" hints at a second tree that does not exist. Because the disposal order matters here (the items are copied out before the root is disposed without its children), a clear name helps. I'll rename it to `groupTree`, which matches _groupTreeItems and the method that produces it.

This is a pure rename of a local used in three places in this method, so nothing outside it has to change. I won't rename GetTypeA, whose name is also unclear, because that would touch other call sites. The null-conditional dispose and the ordering stay exactly as they are. No new test is needed, and existing tests of tree building should pass unchanged.